When a player's VIP level drops below the minimum level for the VIP effect, the profile refresh updates the icon but leaves a previously created VIP effect on screen. The effect should disappear whenever the level is below that threshold, so the profile matches the player's actual VIP status.

Right now the refresh in MainUIElementProfile sets imgVip.sprite from the current NetManager.vipStatus.vip. It only touches objVipEffect inside the branch for vip at or above VipHelper.VIP_EFF_MIN_LVL. In that branch it destroys the old effect and creates a new one. The comment even says an effect created earlier is left in place below the threshold. So a player who loses VIP level, or a profile that gets reused for a lower level, keeps showing a stale effect.

The smallest fix is a guard before the existing branch. When vip is below VIP_EFF_MIN_LVL and objVipEffect is not null, destroy it with DestroyImmediate, the same way the existing branch clears the old effect. I'll update the comment to say the effect is removed. The null check covers the common case where no effect was ever made. I should check whether the field is set back to null after DestroyImmediate, since Unity's overloaded null comparison probably handles a destroyed object anyway. A test should cover a refresh at or above the threshold followed by one below it, and expect no effect to remain. It should also check that repeated refreshes below the threshold do nothing.